Two bugs in the gate scene. First, when the gate's direction is not 1, the orb's random X position can land far from the gate instead of in the gap just before it. Second, the background randomizer always shows the first background for a colour, so the second variant never appears. Orbs should spawn in the intended band for either direction, and both background variants should show up.

In the orb placement, the branch for direction 1 picks randomX between startPoint plus the gate and orb widths and endPoint minus them. The other branch starts its range at startPoint minus (distanzaGateOrb minus the widths), which sits to the left of startPoint. But its upper bound is endPoint minus the widths, which probably lies well past the gate on the far side. So the orb can land anywhere across the gate span, not in the strip before it. The lower bound is already built from startPoint, so the upper bound should also come from startPoint: startPoint minus (sizeGateWidth plus orbWidth). That keeps the orb a gate-plus-orb width clear of the start. I'm only changing the upper bound; the direction-1 branch stays as it is.

For backgrounds, backgroundArray loads backgrounds[0] twice, so the FloorToInt(Random.Range(0, 1.4f)) pick has no effect. The second entry should load backgrounds[1], and the comment saying both entries match goes away. The roughly 71/29 weighting stays. I still need to check that every backgrounds array passed in has at least two entries, or index 1 will throw. A test should check that randomX for the non-1 direction stays within the startPoint-based range, and that index 1 gives the second sprite.